For box girder decks with unequal overhangs, the Civil 3D cross-section comes out wrong. The left overhang value is applied to both sides of the section, so whatever right overhang the bridge defines is ignored. This happens for both flat decks and decks with separate left and right slopes. A bridge that has, for example, a wide left cantilever and a short right one gets a symmetric outline. That misrepresents the deck geometry in the exported model. Each side should be built with its own overhang, so the generated section matches the designed bridge.

There are two branches that build the outer deck outline by calling factoryCivil.CreateCrossSectionForGirderDeck. One is the flat-deck branch, guarded by the Deck.Type.Flat category check, which uses the slope derived from crossSection.AngleBottom. The other is the branch that uses crossSection.SlopeLeft and SlopeRight with DeckType.InconstHeight. Both pass leftOverhang in the position meant for the left overhang and again in the position meant for the right one. The flat branch even carries a comment admitting that the right overhang value is not used. The result is that any asymmetry in overhang is silently lost, and the right cantilever always mirrors the left.

A rightOverhang value already exists in this scope, alongside leftOverhang. The fix is to pass it as the second overhang argument in both calls. I am choosing this over reworking the factory or adding a separate asymmetric deck type. The factory signature already takes two independent overhang parameters, so the defect is purely at the call sites. I also drop the stale comment, because it described the bug rather than any intent.

The inner void sections built with CreateCrossSectionForDeck take no overhang arguments, so they are unaffected. Their depth (elementHeight minus thickness1 and thickness2) and their top offset stay as they are. Symmetric decks, where leftOverhang equals rightOverhang, produce identical geometry to before, so existing models should not shift. I still need to check how rightOverhang is computed upstream. It should be the same kind of quantity as leftOverhang, with the same sign and units and measured from the same reference. If it follows a different convention, fixing the argument alone would move the error rather than remove it. I should also check whether other deck types in this method pass the overhangs the same way.

A test should build a section with clearly different left and right overhangs, for both the flat and the InconstHeight cases. It should assert that the right edge of the resulting outline reflects rightOverhang and not leftOverhang. A second test should confirm that a symmetric configuration is unchanged.